The UI test helpers lack two things the new list, graph-setup and media tests need. First, a way to run an action and learn which dialogs it opened while dismissing each one. Second, a typed lookup of a control by name inside a form or dialog. Without them, each test has to hand-roll dialog handling and casts.

Today OnDialog starts a Timer that fires every 200 ms, runs the given action on the next modal dialog and records its title in the list it returns. Nothing stops that timer from outside, so a test that only wants to confirm that no dialog appears, or to count the dialogs that do, has no clean way to finish. I plan a Dialogs(action) helper that hooks OnDialog with a press of "Cancel", runs the action, then disposes the timer. To reach the timer I'll keep it in a static field, hook, that OnDialog assigns. That is simpler than changing OnDialog's return type, which existing callers depend on. The limit is that only the most recent hook is tracked, so nested use would dispose the wrong timer. That is acceptable while tests run one dialog at a time.

The graph setup tests reach checkboxes, combos, pickers and numerics by name. A generic Find<T>(parent, name) can wrap the existing recursive Find with a name match and a cast. It returns null if the control is missing, and the cast throws if the type is wrong. Tests should show that Dialogs reports the titles it cancelled and returns an empty list when nothing opens.